When the server sends a resource update that sets absolute totals, the player's gold and stone are applied twice. The total is set first and then added again as a dig reward, so the displayed amounts and "dig_reward" tracking come out inflated. Separately, the event reset leaves some subscribers attached, including combat point, achievement-claimed and player-level listeners. Both should be fixed so totals are correct and the reset clears everything.

In the resource-update handler, gold and stone go through AddResource with the "dig_reward" source whenever goldSpecified or stoneSpecified is true. The comment even says this happens for every change type, including after an RCT_SET has already set the values. For a RESOURCE_CHANGE_TOTAL message that means the value is set as a total and then the same amount is added on top. I'll keep the existing structure and gate both AddResource calls on change_type not being RESOURCE_CHANGE_TOTAL. I'm not moving the calls into a separate per-type branch, because the other change types should keep adding exactly as they do now. The dig listener that follows still receives the values, or 0 for missing ones, for every type, and I'm leaving that alone. I'll also rewrite the comment so it states the exception.

In the method that nulls out the events, CombatPointsDeductableChanged, CombatPointsLifetimeChanged, AchievementClaimed and PlayerLevelUpdated are never cleared, so stale handlers can outlive a reset. I'll null them alongside the neighbouring events. A test should check two things: a RESOURCE_CHANGE_TOTAL message leaves gold and stone equal to the sent values, while a delta message still adds. A second test should confirm that handlers on those four events no longer fire after the reset.